The haze-meter test data generator creates scale values for clarity, the three haze scales and the three transmittance scales using bare integers such as 500 through 506. The same integers are written out by hand in the haze-meter settings setup, in the measure-value accessors and in the XML conversion. Nothing ties one occurrence to another, so a typo or a renumbering in one place goes unnoticed. The generator should refer to each scale by a name that states what it is, shared with the production code, so tests and product cannot drift apart.

The generator currently fills a measure value with random data. When clarity is the scale to use, it creates scale 506 from the clarity tolerance's MinFailed. Otherwise it creates each enabled haze scale (503 for ASTM A, 501 for ASTM C, 505 for ISO) from MaxFailed, and each enabled transmittance scale (504 for ISO, 502 for ASTM A, 500 for ASTM C) from MinFailed. These numbers have to match the device scale each setting is bound to, which the haze-meter settings look up with GetDeviceScale using the same literals. That match holds only because someone typed the same number twice. The literals also say nothing about which scale is which, so a swapped pair, such as 501 against 503, reads just as plausibly as the right one.

The project is moving scale ids into named members on NumberRange, for example ScaleIdHazeASTMA, ScaleIdTransmittanceASTMC and ScaleIdClarity. The settings setup, the extension getters such as GetTransmittanceASTMC, and the XML conversion (which also gets ScaleIdDate and ScaleIdIntEmission) all switch to them. I use the same names here so the test generator and the production binding come from one source. A local set of constants inside the test class would only copy the numbers again and keep the drift risk, so the shared members are the better fit.

The mapping has to be exact. Each id used in the generator should resolve to the value it replaces: TransmittanceASTMC to 500, HazeASTMC to 501, TransmittanceASTMA to 502, HazeASTMA to 503, TransmittanceISO to 504, HazeISO to 505 and Clarity to 506. The branching stays the same, and so do the MinFailed and MaxFailed choices and the timestamp assignment. This is meant as a pure rename with no change in behaviour. The test project needs to see NumberRange, which it probably already does, since it reads the settings that use it. I should still check the using directives in this file and search the test code for any other bare scale numbers in this range.

A test worth keeping would generate a value with clarity enabled and with it disabled. It should confirm that only the expected scale ids are present, and that each one matches the device scale id the corresponding setting is bound to. That ties the generator to the settings rather than to numbers, so a future renumbering breaks loudly in one place.